The desktop client's usage, info, alert and update calls to the server build their POST bodies by pasting raw strings together. When the OS platform string, the info text or the info type contains characters such as spaces, ampersands or equals signs, the body is malformed and the server receives wrong or truncated values. Separately, reading a response leaks connections: the request is issued a second time during cleanup, and error responses are never released. Reported values should reach the server intact, and each request should send once and free its connection. The fallback alert returned when no alert is found should also carry the unique key.

Each API method builds a form-encoded body in a StringBuilder by appending "key=" plus a raw value. Values like os_platform, which probably holds a human-readable OS description with spaces, parentheses or other reserved characters, and the free-text info and type in the info-saving call, are appended without encoding. A stray ampersand or equals sign splits the body into extra fields, and a plus sign turns into a space on the server. I will wrap those free-form values in Uri.EscapeDataString. I am leaving userId, intVersion, version, uniqueKey and callType unencoded, since they are probably numeric or controlled tokens. That is an inference, and it is worth checking where they come from.

In the alert-checking method, the path that builds an empty default alert sets DownloadLink, URL and DefaultURL to empty strings but leaves UniqueKey unset. Callers that read UniqueKey from whatever alert comes back would get nothing on that path. I will set it from the uniqueKey argument so the fallback matches the fields a normal alert carries.

WebResponseGet has a worse problem. Its finally block calls webRequest.GetResponse() again just to close the stream. That either re-fetches the cached response or, after a failure, throws again from inside finally and hides the original exception. It also calls responseReader.Close() while the reader is still null when GetResponse failed, though the repeated GetResponse call above it throws before that line is reached. Repeated calls that never release their responses will eventually exhaust the per-host connection limit and hang. The fix is to keep the WebResponse from the single GetResponse call and close it in finally if it is not null. Closing the response closes its stream, so the reader does not need its own Close. I could use nested using blocks instead, but I also want to release the response attached to a WebException on error statuses. So in the catch I take ex.Response when the exception is a WebException, then rethrow with a bare throw so the stack trace survives.

Edge cases: a WebException with no response, such as a DNS or timeout failure, leaves response null and the null check covers it. A non-WebException thrown after GetResponse succeeded still leaves response set, so it gets closed. EscapeDataString throws on null, so I need to confirm os_platform, info and type are never null at these call sites, or accept that the existing try blocks will catch it.

Tests should check that a platform string containing spaces, an ampersand and an equals sign round-trips as one field. They should also confirm that a failing request surfaces its original WebException rather than an exception thrown during cleanup, that the request is sent only once, and that the default alert's UniqueKey equals the key passed in.